The action-object UI code and its tests are cluttered with casts that change nothing, because the expressions already have the target type. Examples are service lookups via Services.Get<T>, GetMetaItem<T>, CreateButton results, string-to-object assignments and TabControl.SelectedTab. The clutter hides intent and trips analyzers, so these casts should go without changing behavior.

In this file, two spots cast needlessly. The Search property of target gets an explicit (Object) cast around a concatenated string, but a string converts to object implicitly. The cast adds nothing, and the existing comment about the prefixed editor key still explains the value. Later, _tabControl.SelectedTab is passed through "as TabPage". SelectedTab is probably already typed as TabPage, so the as-cast is a no-op, and the null case behaves the same either way. I remove both casts. I won't restructure the surrounding logic, since the goal is purely cosmetic and the comparison with _findListTabPage has to stay reference equality.

The same cleanup goes through sibling files: generic service lookups, GetMetaItem results assigned to Report or SystemMailMerge, and CreateButton or CreateButtonEx results assigned to ButtonBarButton. Before I drop the ButtonBarButton casts, I need to check that those helpers really return ButtonBarButton, because otherwise the build breaks. Nothing here is new behavior to test. The existing ConversionServiceRoundTrip test and a clean build, ideally with no new analyzer warnings, are enough.